The link labels under the search area and beside the diagram (data sheet, mounting instructions, reset search) are spaced with a fixed 5 pixels. Everything else in this layout uses the shared catalogue spacing measurements. If those measurements are tuned for a different density or scaling, these labels fall out of step. They should follow the same spacing as the rest of the control.

The layout method stacks three link labels upward from the bottom of pictureBoxLdc. labelProductLink sits at the bottom, labelDataSheet goes above it, and labelMountingInformation goes above that. Each gap is a literal 5. labelResetSearch is placed 5 below searchContainer. Nearby, labelSendToRalneren already sits TheCatalogue.Measurements.LabelSpace below textBoxDescription, and labelVersion uses BorderSpace and VerticalSpace. So the hard-coded 5s are the odd ones out. They are probably left over from before the measurements existed. I'll replace each of the three literals with TheCatalogue.Measurements.LabelSpace. I'll also fix the comment so it no longer claims the labels sit 5 pixels apart.

I'm reusing LabelSpace rather than adding a new measurement, because it is already the label-to-neighbour gap here. I don't know LabelSpace's value, so I need to check it. If it isn't 5, the default spacing will change. That is acceptable, since matching the other labels is the point. I also want to confirm the stack doesn't climb above the top of pictureBoxLdc when LabelSpace is large. A test should check that each gap between stacked labels, and the gap below searchContainer, equals LabelSpace.